Two AppointmentId objects that hold the same GlobalAppointmentId are not treated as the same appointment. Comparisons, dictionary lookups and set membership all fail unless the two are the very same object. AppointmentDescriptor.Id hands out a fresh id on every read, so code that tracks appointments across events and synchronisation loses track of them. Ids should compare by value and print readably.

Today AppointmentId is a bare class with only a GlobalAppointmentId property, so equality and hashing fall back to reference identity. That gets worse once AppointmentDescriptor.Id is computed, returning a new AppointmentId built from the descriptor's GlobalAppointmentId on each access. Any dictionary keyed by id, any == check, or Contains on a list would then miss. The file also carries a long block of unused usings that I can drop, since nothing here needs them.

I'll override Equals and GetHashCode on GlobalAppointmentId and add == and != so call sites that already use operators behave consistently. I'm keeping it a class rather than turning it into a struct or comparing raw strings at call sites, because callers already use it as a reference type with a settable property. The edge cases are a null GlobalAppointmentId, which should hash to 0 and equal another null-id instance, and the operator with null on either side, which must not throw. ToString returns the id for logging. Tests should check that two instances with the same string are equal, share a hash and work as one dictionary key; that different strings are unequal; and that null operands and a null id compare sanely. Because the property stays settable, mutating an id already in a dictionary would break lookup, so callers that do this still need a look.